The "show" debugging command reports the level, the elapsed time, the on-screen controls, objects and switches. It says nothing about the sky, ambient light, fog, volume, which light groups are on, or what the open settings panels contain. That leaves the new HUD behaviour (Time buttons, settings sliders) hard to inspect. Long control descriptions also flood the output. The command should show the render and audio state, the active lights and the visible panels' texts, and keep each control line short.

Right now Show writes the level and elapsed seconds, then every control in Host.screen on its own line, then pictures, the switches that are on, and the camera's animation count. The HUD scenes now have Time buttons that change RenderSettings.skybox, fogDensity, fogColor and ambientLight and toggle objects named "...Lights". A settings canvas holds sliders and Text children, and the volume goes to AudioListener. None of that shows up today, so when a HUD test fails there's no quick way to see the state. I'll add one line with sky, ambient, fog density and colour, and volume. Another line will list the active objects whose name ends in "Lights". Each enabled Canvas will get its child Text names and texts. I'm matching lights by name suffix because that is how the scene names every group, and it's cheaper than tracking the fields of each switch script. For the canvas contents I only check direct children (transform.parent equals the canvas), since that is how the probably-new Slider and Text helpers attach them.

Control lines are now cut at 100 characters with "..." appended, because styled controls can probably print long strings. A line of exactly 100 characters stays whole. The skybox may be null before any Time click. String interpolation should cope with that, but it's worth checking. This is diagnostic output, so a test only needs to confirm that show runs after a Time click and an opened settings panel without throwing.